The Check_01_05 grader hands out wrong deductions and sometimes crashes on valid submissions. A cover page with no rendered page break is never penalised. A document with exactly one footer file skips the right-alignment check. Figure captions and table-of-contents entries are matched against text that does not match the current reference answer, including "圖 1：" with its space. Short documents or a styles.xml without "heading 1" or "heading 2" throw instead of being graded. A first-level TOC failure also triggers the second-level deduction. A wrong second-level indent is never penalised. Students should get exactly the deductions the reference answer calls for.

Several checks in this module disagree with their own messages or with the reference document. The cover-page check takes the result of SearchNodesByName for "w:lastRenderedPageBreak" and deducts only when that result is null. The helper returns a list, so a missing page break comes back as an empty list and the -20 is never given. I will treat a null or empty result the same way. Keeping the null test costs nothing in case the helper can return null for a null root.

The footer block only runs when footerxmls.Length > 1, yet it reads footerxmls[0]. A document with a single footer file is the common case, and it skips the alignment check entirely. With that check skipped, pvalnodeRamain stays null and the font and size lookups start from null. The bound should be > 0. When there are no footer files, the existing null path stays as it is. In the same spirit, valroman is read from wnodeTexts.Count, while the guard beside it tests rootNode.subnodes.Count. I will base it on rootNode.subnodes.Count - 1 so both refer to the same collection. How valroman is used further down still needs a look to confirm that this index is the intended one.

Several literal strings do not match the reference answer. The figure captions appear there as "圖 1：IEEE Spectrum ranking [1]" and "圖 2：TIOBE程式語言熱門趨向 [2]", with a space, and the deduction message itself uses "圖 1：". Both places that look for these captions need updating, the run-font loop starting at index 50 and the TOC loop over indices 20 to 24. The first-level TOC entry "貳、無線區域網路" and the second-level entries "一、傳統網路書店", "二、無線電波" and "三、傳送技術" belong to a different document. They become "貳、直接序列及跳頻", "一、網路資金", "二、電子商務" and "一、網路實體層". The last of these really does start with "一、" again, because it falls under a different first-level heading.

In the TOC section, total is shared. The first-level check increments it, and the second-level check only tests total != 0. A first-level failure therefore produces two deductions. Meanwhile total2, which records a missing 640-twip indent on style "23", is never read, so the "縮排 32 點" part of the message is never enforced. I will reset total to zero after the first-level deduction and add total2 to the final condition. I am not folding total2 into total, because the reset has to come before the indent check anyway and keeping them apart is simpler. The final comment is reworded to list the indent problem as well.

There are two crash sources. The loop over rsn runs from 120 up to 300 without looking at rsn.Count, so a short document throws. Adding i < rsn.Count to the condition makes the loop do nothing when there are fewer than 121 runs. I expect that outcome to leave rFret at its initial 0, but the code after the loop needs a check to confirm that this grades sensibly. The heading 1 and heading 2 lookups dereference ParentNode on a possibly null result. I will take ParentNode only when the name is found. The following SearchNodeByAttrVal calls then receive null, which should yield null and count as a heading failure. That assumes the helper tolerates a null start, as other call sites here appear to rely on.

Tests should cover these cases:
- a document with an empty page-break list gets the -20;
- a single footer file gets its alignment checked;
- captions written with "圖 1：" are recognised;
- a document with fewer than 300 or fewer than 120 runs does not throw;
- a styles.xml lacking heading 1 or heading 2 is graded rather than crashing;
- a first-level TOC failure alone yields one -10, not two;
- a wrong style "23" indent alone yields the second-level -10.